The response model for OTA_HotelDescriptiveInfoRS declares Success and Errors choices through empty placeholder types that carry no data. These are probably misleading, since callers may think status and errors get parsed. The model should describe only the content it actually supports, the HotelDescriptiveContents element.

Right now OTA_HotelDescriptiveInfoRS.Items is a choice array with three XmlElement mappings: HotelDescriptiveContents, Success mapped to SuccessType, and Errors mapped to ErrorsType. Both SuccessType and ErrorsType are empty classes in the OTA namespace. A Success or Errors element in a response would therefore deserialize into an object with nothing in it. No error codes or messages come through, so a consumer gets a false sense that error handling is in place. The RatePlanNotif model has the same pattern with Warnings and Errors, and I'm trimming it in the same way there. That model keeps Success, though, because it is that message's real outcome.

I'm removing the mappings and the two empty classes outright rather than filling them in. Fleshing them out would mean designing real error models, which is a separate piece of work. Items stays an object array with a single mapping, so the public shape of the type stays the same. There are two edge cases. First, a response that contains Errors will probably have that element ignored as unknown, so callers can't rely on it appearing in Items. Second, any code that type-checks Items entries against SuccessType or ErrorsType will stop compiling, and I still need to search for such uses. A test should deserialize a sample with HotelDescriptiveContents and confirm it lands in Items. It should also pin down what a response containing Errors produces.